The search set code no longer builds against the updated marker search-set API. The import call's parameter passing has changed, and the node-role and status enums were renamed or consolidated. Creating, copying and importing search sets should work as before, and status text and broken-set flags should still appear for the right nodes, now against the current API.

In the controller, each Daltalia project's sets are imported with `vim.Marker.api.SearchSets.Import(daltaliaProj, ref importedSetsBuffer)`. That filled buffer is then re-parented and sorted under `parentGUID` before merging. New sets and copied sets are built as `MarkerSearchSet` with `NodeRole.SearchSet`. The API now fills the result through an `out` parameter, and the role value to use for a regular set is `NodeRole.Node`. Making the smallest edits at each call site is the right fix. Wrapping the API to keep the old shape would only hide the new contract.

With `out`, `Import` assigns a fresh collection on each iteration. The `Clear()` before it becomes a clear of whatever the previous iteration left behind. I still need to check whether `daltaliaSetSorter` or the merge keeps that list by reference. If it does, clearing it would wipe already merged sets, and the `Clear()` should go.

Other consumers change in step. The status utility should return status text for `NodeRole.Node` rather than `Issue`. The picker should compare against `SearchSetStatus.Ok` instead of `BrokenStatus.Valid`.

Tests should pin down three things:
- Importing several projects yields every set, correctly parented.
- New and copied sets carry the `Node` role.
- Broken sets still show a status and the broken flag.